The movement and item tests build some expected vectors with the two-argument Vector3 constructor and the Vector3.right shorthand. The Vector3 type the test build uses probably lacks those forms, so the tests should use forms it supports while checking exactly the same values.

In MovementTests, the knob position checks compare Knob against values such as new Vector3(0, 30), new Vector3(0, 50) and new Vector3(-40, 40). They use Assert.Equal in two places and == in one. Those calls rely on a two-argument constructor that leaves z at zero. In ItemsAndContinueTests, the Get helper offsets D.myPosition by Vector3.right * 9f. If the Vector3 in the test build has only the three-component constructor and no static direction helpers, these lines probably stop the tests from compiling. Writing z as 0 and the offset as new Vector3(9f, 0f, 0f) gives the same values, so every assertion still checks the same thing.

I could add a two-argument overload and a right property to the vector type. But that widens a type the rest of the project may depend on, only to suit the tests. Spelling out all three components keeps the fix inside the tests and is valid however the type is defined. The intent stays the same: the knob stays in the z = 0 plane, the expected positions are (0,30), (0,50) and (-40,40), and the item is spawned 9 units along +x. I still need to search the other test files for two-argument Vector3 calls or static direction helpers, so the whole suite builds cleanly.